Imported styles come out wrong in two ways. The ascent value is far too small, because the measure is divided as if it were a different unit. One indexed palette colour comes out as dark grey when it should be light grey. Both need to render correctly.

In the style reader, case 1386 reads a length with `child.GetLength(m_Names.Measure)` and stores it under `Keys.Ascent` after dividing by 144. The measure seems to be in twentieths of a point, like other twip-based lengths, so dividing by 144 shrinks the ascent by about a factor of seven. Dividing by 20 gives points, which is probably what consumers of `Keys.Ascent` expect. I should check that other readers of twip lengths in this file also divide by 20 and that nothing downstream compensates for the old scale. A test can feed a known twip value and check that the stored ascent equals that value divided by 20.

In the indexed colour table, index 11 returns sRGB 0.25 grey. The standard table has index 11 as light grey and index 5 (0.5) as the mid grey, so 11 should be 0.75. Index 5 and the other neighbouring entries stay as they are. A test should map index 11 to 0.75 on all three channels.